The selector and related classes still refer to the Java-style collection runtime under the `pritatix` namespace. The project now expects these types under `java.util` and `java.lang`. Until every reference is moved over, these files won't compile against the runtime the rest of the codebase uses, and type identity stays split.

Today AttributeContainer aliases ArrayList, Collection, Iterator and List from pritatix.util. Its getCustomParameters override returns pritatix.util.Map. The abstract base declaration in InfoObject uses the same pritatix type, written with a global:: qualifier. The cause is simply the namespace rename. An override must match its abstract signature exactly, so this file and the base have to switch to java.util.Map together. Otherwise the override stops matching and the build fails.

I'm keeping the local alias style rather than adding a blanket `using java;` or global:: qualifiers here. That keeps the edit to one token per line and leaves the bodies untouched, because they only use the alias names. Other files change the same way: aliases, global:: references, `using pritatix;` directives, and base classes like pritatix.lang.Object. Any leftover pritatix reference still needs a search across the project. The check that matters is that everything builds and getCustomParameters still overrides cleanly.